The blaster's UDP link is fragile. Opening the send socket on port 4000 fails when that port is already in use, even though address reuse is requested. A single socket error on the receive side also stops all further incoming packets until reconnect. Both should keep working.

Right now `_sendClient` is built with `new UdpClient(4000)`. That constructor binds the socket straight away, so the later `SetSocketOption(... ReuseAddress, true)` comes too late to matter. If anything else already holds port 4000, construction throws and the catch only reports it. I'll create the `UdpClient` unbound, set ReuseAddress, and then call `Client.Bind` on `IPAddress.Any` port 4000. The local port and the option stay the same; only the order changes, so the option applies before the bind.

On the receive side, any exception in that path is logged and that's it. It looks like the receive loop depends on each callback re-arming `BeginReceive`, so one `SocketException` probably ends reception for good. UDP can raise these transiently, for example a connection-reset after an ICMP unreachable. When the exception is a `SocketException`, no disconnect is pending, and `_recvClient` still exists, I'll call `BeginReceive(RecvCallback, ep)` again. I'll wrap that in its own try/catch, because the socket may really be dead and the retry could throw. Other exception types still just get logged. A test should check two things. First, sending still works when another socket with reuse set already holds port 4000. Second, packets keep arriving after a forced socket error, and no retry happens once `_disconnectRequest` is set.